The Outlook sign-in flow in the email view breaks when the redirect URL carries extra query parameters after the authorization code. The whole tail gets sent as the code, and the token exchange fails. When the token request fails or throws, the page either crashes or goes on with a missing access token. I want the code extracted cleanly, and a failed exchange logged and stopped instead of proceeding to fetch mail.

Right now the navigation handler checks whether the URL contains the redirect prefix. It then takes everything after position 28 as the authorization code. The provider can append more parameters after the code, separated by '&', and those end up in the "code" form field, so the token endpoint rejects it. Past that point, the code runs PostAsync, parses the body with JObject.Parse and reads access_token without looking at the status. A failed exchange therefore passes a null token into TestEmailsViaFolder. A network fault or a non-JSON body throws out of an async event handler, which probably takes the app down.

I'll cut the code at the first '&' if there is one. A full query parser is more than this needs, since the code is the first parameter after the fixed prefix. Then I'll wrap the request, parse and mail fetch in one try/catch that writes the exception message to Debug output. Inside it, if the response status isn't success or access_token is null or empty, I'll write the raw body to Debug and return early. The logged body usually holds the provider's error description. A test should pin down three cases: a redirect with a trailing parameter sends only the bare code, an error response never reaches TestEmailsViaFolder, and a throw from the HTTP call is caught.